The paging test for the moments service breaks when other tests have saved moments on the shared server. It expects exactly 15 items after one extra page. The test should hold no matter how many moments already exist. It should still check that paging ends, that no item is duplicated, and that refresh resets to the first page.

The test loads a first page of 10 and checks that CanLoadMore is true. It then calls LoadMoreItems once and asserts 15 items and no more pages. That only works if the server holds exactly 15 moments. Other tests, probably the new photo-moment tests among them, can add moments to the same backend, so the total is unknown and the fixed count fails depending on run order.

I'd rather not isolate the server data per test. Instead I'll keep calling LoadMoreItems while CanLoadMore is true, with a cap of 5 iterations so a paging bug can't loop forever. After that I assert that paging has stopped and that more than 10 items loaded. Because overlapping pages are a real risk, I also check that every mom_consecutivoP is distinct. The refresh assertion back to 10 stays unchanged.